Entering a value in a repeating table's row with "set FIELD:ROW VALUE" leaves the table's current row unchanged. Row-dependent rules, such as the reference lookups on form B1321, then act on the wrong row unless the user first sets the current row by hand. Setting a value in a row should make that row current.

Today the set command parses the value, assigns it to the field in the row's environment, and prints the field. Nothing records which row was just edited. So computations that read the table's CurrRow still see whatever row was current before. That is why the B1321 tests first need "set 35 0", where 35 is probably that table's current-row field. A user at the console would have to know this trick too. The cursor should follow the entry, the way it does in an interactive form.

After the assignment, when a row was given (row >= 0, so 0-based inside the command even though the user types it from 1), I assign ValueInt.New(row) to the table's CurrRow. I take it as a.endless.subNode[3] and use a fresh Env(form) rather than the row's env, since CurrRow belongs to the table, not to a row. I still need to check that slot 3 is CurrRow for every endless table. Fields without a row, and unset, leave the cursor alone. The help line for set needs updating. The B1321 tests should pass without the manual "set 35 0".